The CTxM and CTRatio device screens each keep their own copy of the temperature unit label and its Unit enum. Every new CTxM form or control then has to pick one of these per-family copies, and a fix made in one copy does not reach the other. There should be one shared unit label, used the same way by every device family.

Right now this CTxM designer code builds TemperatureRangeLabel as a CompactPlusConnect.CTxM.UnitLabel and sets its Unit to CompactPlusConnect.CTxM.Unit.Celsius. The CTRatio AlarmOutputControl does the same with CompactPlusConnect.CTRatio.UnitLabel and CompactPlusConnect.CTRatio.Unit.Celsius. So there are two UnitLabel classes and two Unit enums. I plan to move UnitLabel and Unit into the CompactPlusConnect namespace and point every designer reference at the shared type. Each family could keep its own copy, but then every new CTxM form or control would have to pick one.

The per-family UnitLabel and Unit definitions probably get deleted. Every designer file and resx that names the old types needs a look, because the designer serializes fully qualified names. I also need to check that the member names of both old enums match the new one, such as Celsius, Fahrenheit and Kelvin. A test should show that the temperature-range caption still reads Celsius by default and switches when the Fahrenheit preference changes.